A query clause written in a neutral form, with table or column names in square brackets and parameters written as @Key, cannot yet be turned into SQL that a particular database engine accepts. Each engine quotes names differently. Some engines name their parameters and others bind them by position. Callers should be able to write a clause once and get correct SQL for whichever engine they use.

Today the engine abstraction gives me LeftNameBracket, RightNameBracket, PlaceHolder and ParamNamePrefix. A query parameter list is a plain QryValuePairList. Nothing combines these into engine-specific text, so each caller has to splice brackets and markers in by hand. I give the clause type a Clause and an Sql field and fill Sql with a static helper next to the other SQL utilities, using two regex passes. The first pass replaces the [ ] around a name with the engine's brackets, keeping the name. The second replaces each @Key whose key exists in the clause's own parameter list, compared with Zeichen.Eq so case does not matter. It becomes PlaceHolder plus the key when ParamNamePrefix is set, and PlaceHolder alone when it is empty, which is the positional case.

An @word that is not one of the clause's parameters stays as it is. That leaves things like variables or literal text alone. Positional binding also depends on the parameter list being in the same order as the @Key occurrences. I should check how callers handle a key that occurs twice. Tests should cover both engine styles, a case-different key, and an unknown @name.